When a multi-sub-field custom field is loaded into the settings page, the local that holds each sub-field's numeric type is named `Type`. That reads like the framework type name and clashes with how the code talks about types elsewhere. Rename it so the loop reads clearly, with no change in behaviour.

Inside the loop over the sub-elements of `element.Element(FieldName)`, the code reads each sub-field's "Type" attribute into an int named `Type`. It uses that value to set the Picker's SelectedIndex. It also checks it against 3, the menu type for sub-fields as the comment says, to decide whether to fill the Editor with the element's value. The name `Type` shadows `System.Type` for readers, and it hides the difference the comment stresses between sub-field types and single-field types, where the menu type is 4. I'm renaming it to `SubFieldType` so the 3-versus-4 distinction is plain wherever it is used.

This is a pure rename. The parse, the SelectedIndex assignment and the `== 3` check keep the same logic. The other file's `pdc`→`db` rename is the same kind of cleanup. I should still search the rest of the loop for any later use of `Type` that needs the new name, so nothing refers to it by the old name. A test only needs to confirm that a saved multi-field with a menu sub-field still loads with the right picker index and editor text.